The mouse input code still reads the "swap left and right mouse buttons" setting through the old key-binding enum member. The input bindings are being reworked around a new KeyBind type, so these lookups need to point at the renamed swap binding. Otherwise they no longer match the binding players actually set.

Both GetOriginalEventClickType and ForGUI_GetClickType do the same check. Each one indexes Game.Instance.ActiveKeyBinds with the swap setting's enum value cast to int. If that slot is anything other than InputSource.None, button 0 maps to ClickType.Right and button 1 to ClickType.Left. The lookup currently uses KeyBindAction.SwapLeftAndRightMouse. The new binding system is organised around a KeyBind enum, as InputBindings and InputBindingsMenu show, and InputCaching also casts KeyBind values to int to read ActiveKeyBinds slots. So the setting now lives at KeyBind.SwapLeftAndRightMouseButtons, and the old member is probably gone or points to the wrong slot.

The fix is to change only the index in both methods and leave the swap logic alone. Both call sites must change together, or GUI clicks and original-event clicks will disagree about which button is which. Any other code that still names KeyBindAction probably needs the same kind of update, which I still have to look for. A test should bind the swap setting, then check that button 0 reports Right and button 1 reports Left in both methods, and that the buttons are not swapped when the setting is unbound.